The database utility layer is moving its descriptor lookup tables, such as the parameter, field, state-array and change-tracker maps, to strongly typed collections. The code that searches them walks the type hierarchy and expects a name that is not present to simply come back empty, so the search can move on to the next table. That must keep working and must not raise errors. Bare DateTime references also need to keep resolving to the framework type once the namespaces around them change.

Right now FindParam loops over the descriptors, indexes descriptor.AllParameters by ps.FieldName, and moves to the next descriptor when the result is null. The same pattern appears elsewhere in the layer: fields by paramName, StateArrays by name, and ChangeTrackers by field name, each followed by a null check. That only works if the indexer returns null for a missing key, which is how a non-generic table behaves. Once these maps are typed dictionaries, the indexer throws KeyNotFoundException on a miss. The hierarchy walk would then blow up on the first table that lacks the name, instead of falling through to a base type that has it.

I could wrap each lookup in ContainsKey followed by the indexer, but that hashes twice. Catching the exception would be worse. TryGetValue with an out variable leaves the value null on a miss, so the existing null checks stay exactly as they are and the control flow does not change. I will apply it at every such call site, not only in FindParam.

Separately, bare DateTime is probably becoming ambiguous because something named DateTime is now in scope in these namespaces. I am fully qualifying it as System.DateTime in DateValid, the typeof comparison and cast in the value-to-string helper, StoredProcResultDateTime, LastUpdate, DateLastUpdated, and the log header writes. Other files in the layer probably need the same treatment, so a project-wide search for unqualified DateTime is still worth doing. Tests should check that FindParam returns null when no descriptor has the field, and that it returns the matching parameter when a descriptor has it. They should also check that date formatting still uses "MMM dd yyyy, hh:mm tt".